The test helpers for plant parts are scattered. Batch 1's helpers live inside part 016's JalaFireGatling test file, and batch 5's live inside part 082's Apocastar test file. Tests for other parts, such as the ultimate vicious star, reach into those files for spawning zombies, recording game calls and granting buffs. Some tests also hand-roll their own Harmony patches to fake a game answer. I want one shared set of helpers that every test uses. Each part's test file should then hold only its own tests, and faking the game's answers should be a single reusable step.

Today the vicious star tests lean on B1, the batch 1 helper class that sits at the bottom of the JalaFireGatling test file. They use B1.Zombie to make zombies, B1.Record to watch calls into UltimateStar, Zombie and BigStar, and B1.Buffs to switch on BuffBoneSynergy. To make MagnetSystem.GetPlants return a chain of plants, the file keeps a private static `chain` field and a `Chain` prefix that writes it into `__result` and skips the original. LinkChain fills that field, creates a Harmony instance with the id "program.tests.114", patches, and hands the Harmony back. Each test then calls UnpatchAll in its finally block.

The need comes from the helpers now moving into one shared helpers class. Its methods take explicit parameters where the old batch ones had hidden defaults. This file has to move over with everyone else. If B1 stays referenced, the JalaFireGatling file cannot lose its extra usings and its helper code. The static field is also shared state between tests. It works only because xUnit runs these facts one at a time and each LinkChain overwrites it, and it is easy to leave stale.

The mapping needs care so the assertions keep meaning the same thing. Calls to B1.Record that passed `last: true` become plain Record. Those are the ones where the test checks `RanOriginal`, as with `crashes` on BigStar.Crash, so they want the recorder after the other prefixes. The B1.Record calls without that flag, on Zombie.BodyTakeDamage, become RecordOnEntry, since the damage values asserted (2000 on the hit zombie, the splash within three units) are the ones the call arrives with. B1.Zombie(row, x) becomes Zombie(row, x, health: 1000, maxHealth: false). I am fairly sure that reproduces what the batch helper did, but I should confirm it against B1's body before deleting it. The new default of 270 health with matching max health could let the 2000-damage hit kill the zombie and change what gets recorded. B1.Buffs becomes Own with the same buff id.

For the chain, I could keep the hand-written prefix and just switch the other calls, since the code already shows how to patch. But every test that fakes a game answer would repeat that pattern: a static field, a prefix, an id. The shared helpers offer an Answer that takes the method, a function producing the result, and a priority, and gives back an IDisposable. With it, LinkChain builds the list locally and the lambda captures it. That removes the static field and the Chain prefix, and each call gets its own list. I pass Priority.Normal, probably to keep the old ordering relative to the mod's own patches on GetPlants. That is worth checking if the mod prefixes that method too.

The finally blocks change from `harmony.UnpatchAll(harmony.Id)` to `chain.Dispose()`. In the BigStar test the patch is made before `using var hits` and `crashes`. Those disposables unwind at scope end, after the finally, so the order stays as before. The emperor test still checks 5f without the buff, then 4f with it, and the crash test still expects 180 stars, each with 200 damage, and no original Crash run. Those assertions stay unchanged and are what pins the move down. If any of them shift, the translation of Record, Zombie or Buffs is wrong, not the behaviour under test.

Other files move at the same time: the JalaFireGatling and Apocastar test files drop their batch helpers and usings and switch to the shared class. Any remaining B1 or Batch5 callers elsewhere will fail to compile, which makes stragglers easy to find.